The diagnostic for Patch Management targets and filters with zero membership never reports anything. Targets that really are empty don't appear, and the default software update plug-in policy filter is never checked correctly. Even when a problem is found, the severity is wrong: a result that should be the worst level is shown as the milder one. I want the summary count and the detail list to show every listed target or filter that has no members. A month-old problem, or more than one empty item, should be treated as the serious case. Admins rely on this check to spot broken patch targeting.

The summary query builds a derived set of target or filter GUIDs together with a last-updated time. It draws from two sources. One is ResourceTargetMembershipCache, for the fixed list of patch-related targets. The other is CollectionMembership joined to [Collection], for the default filter for the software update plug-in policy. Each part groups by item and keeps only rows where COUNT (rtmc.ResourceGuid) = 0. The outer select counts those rows and turns the count and the newest last-updated time into an errorlevel. The detail query has the same shape but returns name, count and last updated.

The membership part can never return a row. It inner-joins the cache to Item and filters on rtmc.ResourceTargetGuid. A target with no members has no rows in the cache, so it disappears before the grouping. The "having count = 0" condition then has nothing to match. The collection part is worse: it filters rtmc.ResourceGuid against a filter GUID, which compares a resource column with a collection identifier. So the diagnostic reports zero empty targets even when targets are empty.

The fix is to make the item or collection side the preserved side of the join. For the cache, I right join Item and move the filter onto i.Guid. The where clause must test the preserved table, not rtmc. A predicate on rtmc columns would throw away the null-extended rows and quietly turn the join back into an inner one. For the collection, I right join [Collection] from CollectionMembership, join Item on c.Guid, and filter on c.Guid. I could have rewritten each part as a select from Item with a NOT EXISTS subquery. That would mean restructuring both queries, though, while changing the join direction keeps the existing grouping, the having clause and the union intact. I apply the same change to the detail query so the summary and the detail list agree.

The errorlevel CASE has an ordering bug. The first branch fires on COUNT (*) = 1 or on a last-updated time older than 7 days. Anything older than 30 days is also older than 7, and CASE stops at the first match. So the stale-for-a-month case, and most multi-item cases, come out as 1 instead of 0. I put the 0 branch first so the more severe condition is tested before the milder one, and the 2 fallback stays as it is.

There are edge cases to keep in mind. For an empty cache-based target, MAX (rtmc.LastUpdated) is now NULL, because there are no cache rows. A comparison against GETDATE () minus a number of days is then unknown, not true. An aggregate MAX in the outer query still picks up any non-null value from the collection part, which reads c.LastUpdated and so has a real date. If every empty item comes from the cache, the level will depend only on COUNT (*). That seems acceptable, but it is worth knowing. When nothing is empty, COUNT (*) is 0 and the CASE falls through to 2, as before. The vContractResource check has a similar problem: grouping by a column makes it return no row at all in the healthy case. That check needs the same kind of attention so it still produces a summary row.

A test should cover several cases. Seed one listed target with no cache rows and confirm it is counted and named. Leave the default filter collection empty and confirm it shows up once. Check that a populated target is excluded. Confirm that two empty items, or one stale for more than 30 days, give errorlevel 0. Finally, confirm that a single recent empty item gives 1 and an empty result gives 2.